Two faults in the Serviio add-in need fixing. First, in the lists of devices, shared folders and online repositories, typing a period seems to bring up the "Remove confirmation" prompt as if Delete had been pressed. Only the Delete key should ask to remove the selected row. Second, when the Serviio installer download fails, for example because the server returns an error, the file left in the temp folder can later be taken for a good installer. A failed download should leave no file behind and should report no installer. The tests should cover both cases.

Today the download form's DownloadFileCompleted deletes the local file only when the download is cancelled. It sets DialogResult to OK in every other case. So if the WebClient finishes with an error, such as a 404 from the download host, the form reports success and leaves whatever was written at the local path. A later install step, or a later call, can then treat that file as the installer. The fix belongs in the form: treat e.Error the same as cancellation, delete the file, set DialogResult to Cancel, and log the error so the failure can be traced. While there, I also dispose the WebClient when the form is disposed. The logger's Error and Info overloads that take a message currently drop the message, so I make them include it. Otherwise the logged error would lose its context.

The key problem is probably a comparison in the lists' key handlers. The Delete key code and '.' share the value 46, so a KeyPress check on the character fires for a typed period. Those handlers live in other files. For this test file, the job is to pin down the behaviour, not to touch the handlers.

I add a shared helper to the UI test utilities. It raises a key the way the keyboard does: KeyDown, then KeyPress when a character is typed. It answers any confirmation with "No", sends OemPeriod with '.', and asserts that nothing was asked. Then it sends Delete and asserts that exactly one "Remove confirmation" was asked. Answering No matters, because the row must still be there for the existing remove assertions that follow. I call the helper right after the row is selected and before the existing Answer and Click steps. That covers the device remove, the shared folder remove and the online repository remove cases in this file. Where a list has no selection yet, the row has to be selected first so that Delete has something to act on.

For the download, I extend the existing install test rather than write a separate one, because it already has the HttpListener and the download host setting in place. The listener callback becomes a self-referencing AsyncCallback with a request counter. The first request gets a 404 and re-arms BeginGetContext. The second request gets the real installer bytes, so the later download-and-install path still runs unchanged. Both branches close the response. The test name is lengthened to say it now covers both behaviours.

The test should pin down that calling Download on a fresh ServiioDownloadForm against the failing server returns null, and that no file exists at the downloaded path afterwards. After that, the UI install flow must still succeed on the second request and delete the installer as before. If the form ever reported OK on an error again, or kept the partial file, either assertion would catch it.